The bike controls misbehave in several ways. Holding the keyboard Up/Down axis gives no drive at all, because the motor is zeroed whenever neither on-screen button is active. Once Accelarate is tapped, full throttle stays on for good, and even a Brake press does not release it. The extra downward push on the bike depends on frame rate. The static isair flag reads true while both wheels are on the ground, which is the opposite of what its name says. The keyboard should drive the bike, Brake should release the latched throttle, the extra weight should not vary with frame rate, and isair should mean airborne.

In Update, the motor torque is first set from Input.GetAxis("Vertical"). The next branch then zeroes it whenever accelarate and brake are both false, so the axis value never survives. The accelarate flag is set by the button and nothing ever clears it. The brake branch zeroes the motor for one frame, sets WheelR.brakeTorque to mass / 2, and clears only brake. On the following frame accelarate puts full torque back on. Update also calls AddForce(mass * Physics.gravity) once per rendered frame, so the extra force scales with frame rate. In the ground check, isair is set to true when both GetGroundHit calls succeed, which is backwards.

I will make the idle branch also require the Vertical axis to be exactly zero. With that, the axis torque written earlier in the frame stands when a key is held, and the accelarate override still wins when it is latched. I will have the brake branch clear accelarate together with brake, so a brake press actually stops the bike. The brakeTorque stays in place until the next accelerate frame zeroes it, which matches the current reset path. I considered making the brake sticky instead, but clearing the latch is the smaller change and matches what the Brake button should mean. The gravity push moves to FixedUpdate so it is applied once per physics step. It still uses the mass field rather than the rigidbody's mass, and I will keep it that way. The isair assignments get swapped. The comments that describe the old behaviour need rewriting to match.

newbikecopy has the same Update, the same ground check and the same bugs, so it gets identical edits, including its summary comment. newbike1 has the same inverted isair. It also has a reverse-speed brake torque that is never released, so it needs an else branch that zeroes the brake torque when the speed is back within maxReverseSpeed. Anything that reads isair probably assumes the old meaning and still needs a look.

The test should run for both Playerbike2 and Playerbike3. Holding UpArrow should give 15 / 2.7 rear motor torque, and isair should be false while the bike is on the ground. After releasing the key and clicking accelerate, the torque should stay at 15 / 2.7. After clicking stop, the motor torque should be 0 and the brake torque 800. After a 0.1 wait they should still be 0 and 800, which proves the latch was cleared. Another accelerate click should then zero the brake torque. For newbike1, isair should be false on the ground and true once the bike is moved up into the air.